The names of the ticket automation condition types are misleading. ContainsAnyValue actually stands for the "updater" condition, RoleTypeChanged for its ticket-role variant, and plain names like Subject or Status do not say they refer to the ticket. Because the REST "type" string is parsed straight into these names, they should read clearly and consistently. Separately, an unsupported condition argument type should raise the web layer's own NotSupportedException rather than the framework's.

Right now the converter turns newCondition.Type into a TicketConditionType with a case-sensitive Enum.Parse, so the member names are effectively part of the REST contract. The value ContainsAnyValue is shared by two kinds of rule. If the operator parses as OperatorIs, the converter keeps ContainsAnyValue. If it parses as OperatorIsTicketRole, it switches to RoleTypeChanged. Otherwise it throws ArgumentException<TicketConditionType>. The names hide that this is about who updated the ticket, and the rest of the enum lacks a consistent Ticket prefix. I am renaming the members to Updater, UpdaterTicketRole, TicketSubject, TicketStatus and so on, and leaving the resolution logic as it is. That includes trying OperatorIs first, so a name defined in both operator enums still resolves to Updater. I am also updating the comment to match. In the default branch of the generic NewCondition switch, I throw Tallarel.nVision.Web.Exceptions.NotSupportedException so the failure probably surfaces the way the web layer expects, not as a raw System exception.

The enum itself, the Castle Windsor dictionary that maps each TicketConditionType to its factory, and any other switch or lookup on these members all need the same renames. Clients and stored automations that send the old type strings also need a look. Tests should parse "Updater" with an OperatorIs operator and with an OperatorIsTicketRole operator, reject an unknown operator, check that every renamed type resolves a registered factory, and assert which exception type an unsupported argument type throws.